The asset resource keys for the progress bar, quick access toolbar, rafting window, rating item and ribbon parts of the theme do not work as they should. The public properties that hand out these keys need per-key storage that this part of the AssetResourceKeys class lacks, so the class cannot build and cannot keep these keys. Each property should give back one stable key for the life of the application, and the keys should stay distinct from each other. Themes and controls look up brushes, thicknesses, corner radii and flags by these keys.

This part of the partial class AssetResourceKeys holds public static properties. The first one is documented as getting a ResourceKey for a ProgressBar IsContinuous Boolean. The rest follow the same pattern for the quick access toolbar button sizes, rafting window borders, rating item states, ribbon backgrounds and separators, and ribbon tab control and tab item states. The getters probably build their key the first time they are read and store it in a private static field. In this file those fields are never declared, so the getters refer to names that do not exist. That is the whole problem.

The other partial files of AssetResourceKeys are getting the same treatment: each declares its own private static ResourceKey fields at the top of its piece of the class. Some use the System.Windows or global::System.Windows qualified type, and the short names there are unclear. I will follow that layout and declare the fields at the top of the class in this file, next to the properties that use them. I will not move every field into one shared file, because keeping each group of fields beside its getters makes it easier to check that every property has its field.

I could also stop caching and build a fresh key inside every getter. Resource lookups probably compare keys by value, so that might still work. But it allocates on every read, and it no longer promises that the same property always returns the same instance. Static readonly fields set up front would also work, but every key would then be built when the class loads, even the ones nobody reads. Lazily filled, nullable static fields keep the current behaviour.

For names I will use an underscore and lower camel case that mirrors each property name: _progressBarIsContinuousBooleanKey for ProgressBarIsContinuousBooleanKey, and so on through _ribbonToolBarTrayBackgroundNormalBrushKey. Every field name must match exactly what its getter uses. A single typo would bring back the build error, or leave a getter tied to the wrong field so that two properties share one key. The names also must not clash with fields declared in the other partial files. Those files use short names, so a clash is unlikely, but I will still check. The name list should run in the same order as the properties so gaps are easy to spot.

The lazy fill in the getters is not locked. Two threads reading a property for the first time at the same moment could each build a key, and one would overwrite the other. The two keys should describe the same resource, so lookups would probably still succeed. I will confirm that the key type compares by value before relying on that. Since these fields are never written anywhere except inside the getters, nothing outside them can change a key once it is stored.

A test should read every property in this group and check three things. Each result is non-null. Reading the same property twice gives the same instance. No two different properties give back equal keys, which catches a getter wired to the wrong field. A successful build of the whole class, together with the other partial files, is the first thing to confirm.